Once the sample buffer grows past 10000 samples, it never shrinks back to that limit. It either stays over the limit, or it keeps all old samples when a large block arrives, so it keeps growing. The buffer should settle at 10000 samples with the newest block included. A block of 10000 or more should replace everything held.

Today, when `_buffer.Count` is above 10000, the code computes `k = Count - 10000 + inSamples.Length`, which is exactly how many old samples must go. It then ignores `k` and removes `inSamples.Length` samples instead. That only balances what is about to be appended, so 10001 held plus 50 added leaves 10001 again, and the excess is never removed. The guard `k < _buffer.Count` also skips trimming whenever the incoming block would push out everything, so a big block makes the buffer grow further.

I will remove `Math.Min(k, _buffer.Count)` whenever `k > 0`. That leaves 10000 with the new block, and it empties the buffer when the block alone reaches the limit. The condition `Count > 10000` stays strict, so a buffer at exactly 10000 still grows once before it is cut back. The comment about the index being taken after trimming still holds, but the reported indices shift, and callers probably need a look. A test should pin that 10001 held plus 50 added leaves 10000, and that an oversized block leaves only that block.